Several helpers, ToStringMatrix4x4 among them, put a value into a local variable only to return it on the next line. This adds noise when reading the code. I want these methods to return the expression directly, with their output left exactly as it is.

Right now ToStringMatrix4x4 builds the string with string.Format into a local named result and then returns result. The local has no other use: nothing reads it, checks it or changes it. So returning the string.Format call directly produces the same string with less ceremony. Several of the other helpers in this cleanup follow the same pattern, such as ColorToString and the Range builder in LDrawModel, so I am doing the same fold in each place rather than adding comments or splitting the work into helper methods. The format string and its arguments stay exactly as they are, so the output does not change.

One thing I notice while here: the format string has placeholders {0} through {11}, but sixteen matrix values are passed. That means m30 through m33 never appear in the output. This cleanup deliberately does not change behaviour, so that needs its own look. A test that compares the method's output before and after for a known matrix is enough to pin this refactor down.